Sessions in the JMS layer cannot create topic subscribers. The subscriber class has no constructor that takes a session, topic, selector and noLocal flag. Durable subscribers also need their subscription name kept, so that unsubscribe and the provider's consumer can use it.

Right now JmsTopicSubscriberImpl has only its static constructor, which calls JmsMessageConsumerImpl.tc(). Nothing lets a session build a subscriber for a topic through the base consumer constructor that takes a session, destination, selector and noLocal. The queue receiver and the queue and topic session classes have the same gap, and I am filling those alongside. I am adding an internal constructor that passes straight to the base. For durable subscribers I am adding a second one that also stores the subscription name in the subscriptionName field. I am not pushing the name down into JmsMessageConsumerImpl, because only topic subscribers are durable.

I still need to confirm that a subscriptionName field exists on this class or its base and can be assigned. A null name should behave like a non-durable subscriber. Tests should check that a durable subscriber reports the given name and that the plain constructor leaves the name unset.